The card-code parsing in the member view is hard to follow because the position of the carriage return in the scanned text sits in a local named `i1`. The name says nothing. The same logic is repeated in four places, so anyone reading or changing the strip-the-sentinels handling has to work out what `i1` holds each time. I want that variable to have a name that says what it is, and I want it used the same way in every copy. Parsing behaviour must not change at all: the same input must give the same extracted code.

Each time the view parses `txtCode.Text.Trim()`, it finds the `;` start sentinel as `index`, the `?` end sentinel as `sign`, and the first `'\r'` as `i1`. It then builds `m` from those positions. In two of the blocks `i1` drives the branching. If `i1 < 0`, the usual sentinel stripping applies. If `i1 > sign`, the code takes `mzkcode.Substring(index + 1, n - 3)` so that one more trailing character is dropped. The other two blocks compute `i1` but never use it. The only issue here is readability: `i1` hides that this is the carriage-return position. So I am renaming it to `crIndex` everywhere it appears.

This is a pure rename. I am not restructuring the logic or pulling the four copies into one helper, although the duplication suggests it. A helper would mean checking that every block's branches really match, and the two dead-assignment blocks differ from the two that use the value. That is a bigger, riskier change than the readability fix calls for. I am also keeping the unused assignments in the two blocks rather than deleting them, so the four copies keep the same shape. I also keep the existing comments about the `'\r'` case, since they already describe `crIndex`'s role. The rename must hit every declaration and every comparison, including `crIndex < 0` and `crIndex > sign`. Each declaration is block-local, so there should be no clash with other names, but I will build to confirm that no `i1` reference is left behind.

Nothing functional changes, so the existing edge-case behaviour stays as it is. For example, when a `'\r'` is present but comes before the `?`, `m` stays empty in the two branching blocks. A regression test should pin down the extracted code for inputs like `;12345?`, `;12345?\r`, a bare number with no sentinels, and a `'\r'` before the `?`. It should check that the results match before and after the rename. One caveat: `Trim()` probably strips a trailing `'\r'`, so the carriage-return branch may rarely fire. That is worth noting, but this change does not alter it.